Editing a CRM group crashes when the group name or description is null: the validation throws instead of showing the usual error message. A null value should be treated like an empty or whitespace-only one, so the user sees the error and the app stays up.

In OnEditGroup the guard calls Trim() on GroupName and GroupDescription, then checks the result with string.IsNullOrEmpty. If either property is null, Trim() throws before the emptiness test runs, so the else branch that sets the error message is never reached. The existing comment even admits this. The trimming exists only for the check; the untrimmed values are what get sent, and that should stay as it is.

The cleanest fix is string.IsNullOrWhiteSpace on each property directly. It covers null, empty and whitespace-only in one call, with no temporary trimmed copy. Adding null-conditional operators around Trim() would also work but is noisier. I'll update the comment to describe the new behaviour. Tests should cover null, empty and whitespace-only values for each field, checking that ErrorMessage is set and that IsCreateGroupButtonEnable is left alone. A valid pair should still pass with its untrimmed values.